The host console that drives the game headlessly has three gaps. There is no command to send the app to the background and bring it back, so flows that depend on pause/resume (ads closing, backgrounding) can't be exercised from a script. `gui LABEL` gives no sign when no control with that label exists, so a typo just does nothing. And the `screen` dump splits labels that share a parent into several rows whenever another label comes between them in the enumeration, which makes screens hard to read. I want pause and resume commands, a warning when a gui label matches nothing, and one row per parent.

Right now the command switch in HostInput sets GUI.pressed, steps one frame, and then does nothing more. As far as I can tell, GUI.pressed works as a handshake: a control whose label matches clears it when it fires. So if it is still non-null after the frame, nothing took the press. I'll check for that, print a "[host] no console control" line that includes the label, and reset GUI.pressed to null either way. That way a label that doesn't exist can't stay set and fire some other control on a later frame. I think this reading of the handshake is right, but I still need to confirm in the GUI stub that a consumed press really sets the field back to null.

For pause and resume I'll call PlayerLoop.SendApplicationPause, passing true for "pause" and false for "resume", and then step one frame so the handlers run before the next command. Making them two separate commands lets a script hold the app in the background across waits. A single "background" toggle couldn't do that. The Help string has to list both commands. The ads test that used to send pause and resume itself now only steps frames, which suggests resume handling belongs to the ad flow itself. That's one more reason scripts need these commands to be explicit.

The screen grouping uses a `last` label and appends to the previous row only when the current label has the same parent and comes straight after it in FindObjectsOfType order. That order isn't hierarchical, so siblings get split up. I'll replace this with a dictionary keyed by the owning transform (the parent, or the label itself when there is no parent) that maps to the row index inside its group. Later labels append to that row. The row index stays valid because each owner's label walks up to one panel group and that group list only grows. I'm keeping the (object) null comparisons to match the code around it.

A test should check three things. First, two labels under one parent come out on a single row even when a label from elsewhere is enumerated between them. Second, `gui` with an unknown label prints the warning and leaves GUI.pressed null. Third, pause followed by resume reaches the application-pause handlers.